The rejection report drops records from the last day of the chosen period. If a user asks for 01/04/2017 to 30/04/2017, rejections logged on 30/04/2017 after midnight are probably missing, because the end date is treated as the very start of that day. The problem affects every rejection option in this report, including demat, client master, destat, remat, restat, pledge and instruction rejections. The end date should include the whole of that day, and every option should use the same date-range rule so that totals agree. Users rely on this report for period reconciliation.

Each rejection option builds its own Oracle query string and filters drejectdate against two dates. Both dates are formatted as dd/MM/yyyy text and passed through to_date, so each bound is midnight. The demat, client master, pledge and instruction branches use `>=` for the from date and `<=` for the to date. The destat, remat and restat branches use BETWEEN, which means the same thing. The comment above the demat filter says both bounds are inclusive dates compared against midnight. A separate comment says the destat branch matches the demat pair because BETWEEN is inclusive.

That inclusive wording is misleading. If drejectdate holds a time of day, which is probably true for at least some of these tables, then `<= to_date('30/04/2017')` only matches rows stamped exactly at midnight on the 30th. Everything later that day is dropped. The from bound is fine, because `>=` midnight on the first day already covers that whole day. Only the upper bound is wrong, and it is wrong in all seven branches.

There are a few ways to fix this. Wrapping the column in trunc(drejectdate) would work, but it applies a function to the column and would likely stop Oracle from using an ordinary index on drejectdate for these range scans. Another option is to append 23:59:59 to the to-date string. That assumes second precision, and it would miss fractional seconds if any of these columns is a TIMESTAMP. The half-open form `drejectdate < to_date(to) + 1` avoids both problems. In Oracle, adding 1 to a DATE adds one day, so the upper bound becomes midnight at the start of the next day. The column stays bare, and any time precision is covered. I will use that form everywhere and replace the BETWEEN clauses too, so every option follows one rule.

The edge cases need to be stated exactly. A row stamped exactly at midnight on the day after the to date must now be excluded, where before it was not part of the range either way. A row at midnight on the from date stays included. A single-day range, where the from and to dates are equal, becomes that full day instead of one instant. The C# formatting of DFROMDATE and DTODATE with "dd/MM/yyyy" stays as it is, so any time part on those parameters is still discarded before the query runs. That is intended, because the range is by calendar day.

Beyond the filters, the comments need updating. The demat comment should say the range runs from midnight on the first day up to, but not including, midnight on the day after the last. The destat comment about BETWEEN should say that branch uses the same `>=` and `<` pair. Any other report or count query elsewhere in the project that filters drejectdate the old way still needs a look, so that totals shown in different places agree.

A test should seed each rejection table with rows at 00:00 on the from date, in the middle of the to date, late on the to date, and at 00:00 on the day after. It should then assert that, for every CREJECTIONOPTION value, the first three rows are returned and the last is not. One more case should cover a single-day range, where the from and to dates are the same, and check that it returns all of that day's rows.